When starting a disk backup fails early, while creating the service scope or registering the job with the background-activity service, the exception escapes the runner's error handling. The run should still fail cleanly and be reported, and the runner should stay usable for the next backup.

Right now the runner creates its DI scope, resolves `IBackgroundActivity` and calls `activity.Start` before the `try` begins. If any of that throws, the catch and finally never run. The finally probably resets run state such as `_run`, and the catch probably reports the failure, so an early throw could leave the runner stuck or the error unrecorded. The ingest runner has the same shape and gets the same fix. I keep `activity` and `job` as locals declared before the `try`, starting as null and `Guid.Empty`, and move the scope creation and `Start` call inside it. Then every null-conditional activity call in the handlers still works even if setup failed partway.

One side effect is that the `using` scope now ends with the `try` block. The catch and finally run after the scope is disposed but still use `activity`. I need to check that the activity service's lifetime allows that. It is probably not tied to the scope, but I have not confirmed it. A test should make `CreateScope` or `Start` throw, then assert that the failure is handled and that a second backup can start.